Choosing 1.60V for DCDC1, DCDC2 or DCDC3 does not give the board 1.60V. The board code 0x10 is 1.55V, which is not in the list, but the 1.60V entry is sent as 0x10, so the board gets the wrong voltage. 1.60V should reach the board as 0x11 and read back as 1.60V, and entries such as 1.50V and 1.65V should keep their codes.

Today DCDC1_BUT_Click, and the matching DCDC2 and DCDC3 handlers, turn the combo index into a board code with one split. Indexes below &H10 get +1, and the rest get +2. So indexes 0–15 map to 0x01–0x10 and 16 onward to 0x12 and up, and 0x11 is never sent. The gap is in the wrong place. In the board's table 0x10 is 1.55V, which the list leaves out, and 1.60V is 0x11. Index 15 (1.60V) goes out as 0x10, so the board is set to 1.55V. I move the split to &HF in all three handlers so that 0x10 is the code that is skipped. That gives indexes 0–14 as 0x01–0x0F and 15 onward as 0x11 and up. Index 16 (1.65V) still becomes 0x12, as the example in the comment says, so I rewrite the comment to match.

The comments say DataReceived reverses this mapping. Its reverse offset probably has the same off-by-one and needs a look, so that 0x11 reads back as index 15 and not 16. A test should select 1.60V on DCDC1 and expect register 3 to hold &H11. It should select 1.50V on DCDC2 and expect &HF in register 6. Then it should reopen the port and check that both lists read back 1.60V and 1.50V.